When the enclosures grid runs under Mono's DataGrid rather than on the device, it does not behave like the device's grid. Clicking or moving to a cell opens an editable text box. That box swallows keystrokes, and it stays drawn after an item is deleted. Pressing Enter moves the selection to the next row instead of reaching the form's KeyDown handling, so Enter can't be used to act on the selected file. The grid should stay read-only and leave Enter to the form, matching how it behaves on the device.

Right now `grdEnclosures` is a plain `System.Windows.Forms.DataGrid`. Its table style builds three `DataGridTextBoxColumn` columns: Name, Date (width 60), and a hidden Directory column. The hidden column is kept so cell column 2 can still be read for the folder. The setup code reads the private `vert_scrollbar` field by reflection so it can size the Name column around the vertical scroll bar. On the device, the grid neither edits cells nor claims Enter. Mono's DataGrid does both. When a cell becomes current it calls the column style's `Edit`, which puts a text box over the cell; that box grabs input and lingers after a delete. Mono's grid also treats Enter as navigation, so KeyDown never sees it.

I'll fix it by subclassing rather than trying to work around it from the form. A `DataGridTextBoxColumn` subclass whose `Edit` override does nothing stops the text box from ever appearing, so the rows stay read-only. That is more direct than setting ReadOnly on columns or the grid. As far as I know, a read-only text box column still hosts a text box that takes focus, and that focus is the real complaint. For Enter, a `DataGrid` subclass that overrides `IsInputKey` to return true for `Keys.Enter` means the control processes the key as normal input, so KeyDown receives it. That beats hooking ProcessCmdKey on the form. All three columns get the new column type, the hidden one included, because any of them can become the current cell.

Once `grdEnclosures` is the subclass, `this.grdEnclosures.GetType()` returns the derived type. `GetField` with NonPublic|Instance does not find private fields declared on a base class, so `fi` would come back null and `GetValue` would throw. I have to switch that lookup to `typeof(DataGrid)`. I should also check that `Rectangle` and `CurrencyManager` resolve through the existing usings (System.Drawing and System.Windows.Forms). If a KeyDown handler exists for this grid, it probably needs a look to confirm it reacts to Enter the way the device path expects.

A test should select a row, press Enter, and check that KeyDown fires while the current row does not change. It should click a cell and check that no text box appears and typed keys don't change the data. It should delete an item and confirm nothing is left drawn over the grid. Finally it should confirm the Name column width still accounts for the scroll bar, which proves the reflection lookup still finds `vert_scrollbar`.